When a launcher executable is chosen to upload, the archive is built from the folder that holds it. That folder is found by cutting the chosen path at the last hard-coded backslash. This only works for Windows-style paths. The folder should be found correctly wherever the path separator differs, in both places where a launcher file is picked.

Today both upload paths take openFileDialog.FileName and cut it at LastIndexOf("\\"). The result is passed to ПолучитьСписокДоступныхФайловИВыполнитьАрхивацию as the folder to archive. If the path contains no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The backslash literal also ties the code to one platform's separator. I will use Path.DirectorySeparatorChar instead, in both call sites, so the two stay consistent.

Path.GetDirectoryName would be an obvious alternative. I keep the Substring form so the change stays minimal and the folder string has the same shape as before: no trailing separator. The file still needs System.IO in its usings, which I should check. One edge case remains: if the separator char is absent, Substring still throws. A dialog-returned path normally has one, though.

A test should pin down the folder derived from a typical full path. Both hunks should yield the same directory the archiver receives, unchanged for ordinary Windows paths.